The grid colour handler in RoomEditor_Grid's palette callback uses meaningless local names like val2, val3 and gridColour3. The logic is hard to follow, and the alpha-preserving intent is easy to break. Rename the locals so the code reads clearly, with behaviour unchanged.

When the palette fires OnColourChange, the handler copies _newColour into val2 and reads m_gridSettings.GridColour into val3. It builds gridColour3 from val2's red, green and blue plus val3's alpha, assigns that to GridColour, and calls ThrowGridChanged. The behaviour is right. The comment explains that alpha is kept so the slider is not reset. But val2 is a pointless copy of the parameter, and the numbered names hide which value is the stored one and which is the incoming one.

I'll drop the redundant copy and read the channels straight from _newColour. I'll rename val3 to storedColour and gridColour3 to gridColour. This stays a pure rename. The order of reads and writes, the alpha source and the ThrowGridChanged call all stay the same. Similar renames are probably worth making in nearby files too. A test should check that changing the palette colour updates RGB while keeping the previous alpha, and that it raises the grid-changed event.